The boss and miniboss scripts use misleading or unclear local names. In the warning-line fade, the shrink rate is called `timeShowWarning` even though it is not a duration. Other names are abbreviated or garbled. I want clearer names, with no change in behaviour, so the code can be read and tuned safely.

In the Overlord's warning coroutine, the line renderer starts at a width of 0.15. Each frame it loses `Time.deltaTime * timeShowWarning`, and the loop runs while the width is above zero. So the 0.3 is a rate per second, not a time. That makes the line last about 0.5 s, and someone tuning `timeShowWarning` would expect the opposite effect. I'm renaming it to `widthShrinkPerSecond`, which matches the comment above it. I'm not turning it into a real duration, because that would change the arithmetic and I want identical behaviour. The same copied pattern is in Vampire, SuperShooter and SuperDiver, so I'm renaming it there too.

While I'm in the file, I'm also removing the temporary `warnningTransform` in the setup loop and calling `warning.transform.SetParent(gunHead, false)` directly. Parenting stays the same. Across the other scripts, abbreviated names like `sump` and `GetTargetAoeInUUPLayer` are getting descriptive names. Every call site has to follow each method rename. Since nothing should change at runtime, the check is that it compiles and the warnings still fade out in about half a second.